Log handlers in RalleNix.util.logging each report format and write failures by calling errmgr.error directly inside their catch blocks. Failure reporting should go through one common path on the handler, so it behaves the same in every handler and can be changed in one place.

Today this handler catches FormatFailedException, NullWriterException and any other Exception while publishing. Each catch calls errmgr.error with the message, the exception, and ErrorManager.FORMAT_FAILURE or WRITE_FAILURE. The other handlers follow the same pattern. That ties every handler to the errmgr field. Changing how errors are reported, such as guarding against a missing manager or letting a subclass override the reporting, would then mean editing each catch block in each handler. I am routing all of these calls through reportError with the same three arguments, so the message, exception and failure codes reaching the error manager stay exactly as they are.

reportError probably lives in a shared base handler. I still need to confirm it exists there with this signature and that it delegates to errmgr. The other handlers need the same substitution, including the one whose comment says a format failure is reported with an empty message. A test should force each failure type and check that the error manager receives the message, the exception and the matching code.